When the scheduler starts without SkipAutoloader, it runs the folder's Autoloader with the user name and password. A password that contains a double quote or ends in a backslash reaches the Autoloader mangled or merged with the next argument. Both values must arrive exactly as typed.

Today the Autoloader command line is built by wrapping the user name and the password in double quotes and joining them with a space. Nothing inside the quotes is escaped. Windows and Mono parse arguments with backslash rules, so an embedded quote ends the argument early. A trailing backslash escapes the closing quote, and the argument then runs on into whatever follows. I want a small quoting helper, used for both values. Inside the helper, each run of backslashes that precedes a double quote or the end of the value is doubled, and the quote itself becomes \". Backslashes elsewhere stay as they are, because the parser only treats them specially before a quote. I prefer this to stripping or rejecting such passwords, which would change what the user actually typed.

The test writes a shell-script Autoloader.exe into the folder, makes it executable, and has it echo its arguments into args.txt. It then starts the scheduler with the user "planner" and the password se"cret\ and checks that the file reads back as planner se"cret\. That one value covers both the embedded quote and the trailing backslash. The process-start path in the scheduler, together with the new quoting helper beside it, is the only other place that changes.